When the browser runs under a culture that writes decimals with a comma, such as German, the player marker breaks. Dragging it reads back coordinates the map writes with a dot, and parsing them with the current culture gives wrong or failing positions. The marker's latitude and longitude attributes also come out with commas, which the map can't read. Coordinates should round-trip correctly whatever the user's culture, and the Battle at Hagen cartridge's creation date should load in any culture too.

Right now the player marker renders data-latitude and data-longitude by handing the nullable doubles straight to AddAttribute, so they end up formatted in the current culture. When a drag ends, the lat and lng strings from GoogleMapData.getMarkerLat and getMarkerLng go through a plain double.Parse, which also uses the current culture. The map always writes a dot. Under de-DE that dot is read as a group separator, so the ZonePoint comes out far off, or parsing fails. The existing test hides this because it formats its fake JS results with CurrentCulture and never changes the culture. I'll pin the map boundary to InvariantCulture in both directions. I format with Latitude?.ToString(InvariantCulture) so a null position still leaves the attribute out. I parse both strings with InvariantCulture. Using current culture on the JS side instead would tie the map to the browser locale, which is the wrong way round.

The test should set CurrentCulture to de-DE, feed invariant strings, and check that CurrentPosition, data-longitude and the zone marker's data-latitude for Overlook are all invariant. Zone markers probably render their coordinates some other way, so that rendering still needs a look. The cartridge's CreateDate parses "1/19/2020 8:56 AM", which is month first, so that parse needs InvariantCulture. A test running under en-GB would catch it if it regressed.